The cheer message snaps in size when it appears. During the short opening inflation it only grows to about a third of full size, then suddenly jumps to full size for the middle phase. It should grow smoothly from nothing to full size and then hold, with no visible pop.

Right now the inflation branch, which runs while elapsedTime is at or below InflationTime, uses MathHelper.SmoothStep to take scale from MinScaling up to MaxScaling, and MaxScaling is 0.303f. According to the comment on the scaling update, the middle phase then holds scale at 1.0, and inflation lasts 10 ms. So on the first frame past InflationTime, scale jumps from 0.303 to 1.0. That discontinuity is the pop. The inflation target simply does not match the value the middle phase holds.

The fix is to raise MaxScaling to 1.0f so SmoothStep ends where the middle phase starts. I could instead lower the middle phase to 0.303, but that would shrink the whole message, and full size is clearly intended. I still need to check every other use of MaxScaling, such as the shrink branch, because raising the constant changes those too. I'll also update the scaling comment so it describes the new curve. A test should check that scale reaches 1.0 at InflationTime and stays 1.0 just after it.